The popup helper is spelled `CustomPopUP`, which breaks .NET naming conventions and is written inconsistently elsewhere (a doc comment calls it `CustomPOPUP`). It should be consistently named `CustomPopUp` everywhere, so it is easier to read, search for, and call correctly.

The navigation extension method `CustomPopUP(this INavigationService, string[] data, string returnParameter, ...)` builds the parameters for a selection popup. This view model calls it in two places. One is the saved-users list, which passes a title, row height and sizes. The other is the navigation menu built from the `pages` dictionary. Other view models call it too, and one doc comment spells it `CustomPOPUP`. C# is case-sensitive, so this is only a naming fix, but renaming the definition breaks every caller at compile time. So I have to update all the call sites in one pass.

I keep the signature and default arguments as they are, so the behavior does not change. While I am in the extension class, the `CustomDialog` extension has an `IDialogService` receiver named `navigation`, which is misleading. I rename it to `dialogService`. There is no runtime behavior to test. A full build is the check, and I should also search the whole project for any leftover spelling in other files or XAML.